Offsetting an Ellipse shifts the whole shape diagonally instead of producing a parallel curve. Its centre moves and its axes stay the same size. So it ends up on a different side from the same ellipse converted to splines and offset by the same distance. Offsetting should keep the centre fixed and move the ellipse to the same side its splines go.

Today Ellipse.Offset adds dist to both X and Y of start and of center. That is a translation, not an offset. The axes a and b never change, so the result is the same ellipse moved along a diagonal. A circuit built from the same ellipse and run through ArcToSpline, then offset, goes to the right of its travel, which for this shape means inward. The fix is to shrink a and b by dist and leave center alone. Only start.Y moves, so start follows the spline's start. Points[0] should keep matching the centre, which is probably why the centre is left untouched. I'll say that in a comment.

The test builds the ellipse at (10,10) with axes 4 and 2, plus the spline version of the same ellipse, and offsets both by 1. It checks four things: the starts agree within 1e-9, the axes become 3 and 1, the centre stays at (10,10), and Points[0] equals the centre. A dist at or above the minor axis would make an axis non-positive. That case still needs a look.